The counselor export mishandles per-counselor camera overrides. A counselor such as Athlete, which overrides the shared HidingCamera, should get its own arm length and field of view in its exported JSON. Biker, which does not override it, should keep the template's HidingCamera values. Right now the override is not reliably reflected.

Today the camera collection in CounselorExporter walks each blueprint's SimpleConstructionScript root nodes through a bare `Walk(root)`. That call takes no overrides and no result, so the walk does not carry per-counselor component overrides into the collected `result`. A counselor that overrides a shared camera such as HidingCamera probably just gets the template values. I want the walk to run through `CollectCameras(root, overrides, result)` so the override map applies as each camera is collected. That is better than patching values afterward, because the override belongs to the same component being walked.

The JobTests sample run should pin both sides. Biker, which does not override, keeps a HidingCamera TargetArmLength of 90. Athlete_Counselor.json's HidingCamera shows 120 for both the first Settings ArmLength and the SpringArm TargetArmLength, with a FieldOfView of 82.4 after rounding to three places. The existing CounselorCamera check on the 250 template arm length stays as it is.